The file backup test checks only that two run reports exist after the second backup, not what they say. A report should describe only the files that run uploaded. A report that also names unchanged files, or omits the changed one, would pass unnoticed.

At this point the test has run two backups. The status for the second run reports one uploaded file and a data size of 6, which fits a.txt being backed up again. The only check on reports is that two files exist under the plan's folder in "$Reports$". So the report content is never checked. A report that lists every file in the plan, or leaves out the changed one, would still pass.

I will keep the count check but store the file list, pick the newest report, read it, and assert that it contains "a.txt" and does not contain "b.txt". To find the newest I sort the paths by name and take the last. That only works if report names sort in run order, probably because they carry a timestamp, so I need to confirm how they are named. The check also depends on b.txt being unchanged in the second run, which the upload count suggests. The later retention steps stay as they are. OrderBy and Last need System.Linq, so I should check the file already imports it.